The JSON wrapper classes, including VcenterCryptoManagerHostsKmsProvidersSummaryJsonWrapper, cannot be used where code expects an IEquatable of the model type they stand in for. Each wrapper should declare equality against its model type, so it works in equality-based collections and comparisons the same way the typed models do.

Right now VcenterCryptoManagerHostsKmsProvidersSummaryJsonWrapper extends VcenterCryptoManagerHostsKmsProvidersSummary and implements IJsonWrapper, and nothing more. Its doc comment says the raw JSON text is its only state, and any typed property such as Health throws NotSupportedException. That means any equality that reads typed properties cannot work on the wrapper. The fix is to declare IEquatable<VcenterCryptoManagerHostsKmsProvidersSummary> on the wrapper, the same way I'm declaring it on the other JsonWrapper classes (EsxSettingsInventoryScanSpec, VcenterVchaIpSpec, ContentLibraryStateInfo and so on), so every wrapper has the same contract.

The wrapper probably needs its own Equals(VcenterCryptoManagerHostsKmsProvidersSummary) that compares the JSON string, with a matching GetHashCode. I still need to check whether the base already supplies these and whether they are virtual, and whether this file already imports System for the bare IEquatable name. Tests should cover: two wrappers with identical JSON are equal and hash alike, a null argument returns false, and the comparison never touches a throwing property.